Writes to the KKM (fiscal cash register) transport can be abandoned part-way when the caller's cancellation token fires. The KKM gives control bytes only 150 ms, so a half-sent frame leaves the device out of sync. Once a write has started, it should always finish, and its result should be reported only as success or failure.

WriteAsync currently calls Open, then passes the caller's token into both Stream.WriteAsync and Stream.FlushAsync. When the token expires mid-write, the stream may throw after sending only part of the buffer. The catch then returns null, as it does for any error. The device has received a truncated frame, and the next exchange starts from a broken state. The token is there for the KKM's 150 ms control-byte timing, not for aborting a frame already on the wire. So once the bytes begin to go out, they must all go out.

I will drop the token from the write and flush calls and keep the signature, so callers do not change. I could wrap this in a linked token or a separate timeout, but either could still cut the frame short. The doc comment has to stop promising null on cancel. Callers that relied on a cancel producing null should be checked. A test should start a write with a token that is already cancelled and confirm that the full byte count is written and returned.